The placement tool is too strict in two ways. A prop that has an item form can only be placed if the player holds that item. If the player has none, placement is blocked with a "Need a …" message, even when they have enough Obtainium to pay the craft cost. The tool should use the item when one is held and fall back to the craft cost otherwise. Moving and removing props is also wrong. It is refused outright until SpatialConfiguration is researched, even for props that are meant to be super-accessible. It should always work on those, and on other movable props once the research is done.

Right now the placement check in the update loop branches on whether the prototype has an itemId at all. If it does, the only test is whether the player holds that item, and the message is "Need a {name}". Only prototypes without an item ever get the Obtainium comparison. The click handler follows the same split: any prototype with an item sends PlacePropUsingItemData. A player who lacks the item can therefore never pay in Obtainium, even though the prototype has a craftCost. I'll compute a useItem flag once: the prototype has an item and the player owns at least one. The error becomes "Need N more Obtainium", and it applies only when we aren't moving, aren't using an item, and can't afford craftCost. The click then branches on useItem, not on itemId. I'll also read the Obtainium count once into a local instead of querying the inventory twice. A prop with no item and a zero craftCost still falls through to the later branches as before.

In GetMovableUnderCursor, the SpatialConfiguration check comes first and returns null for everything. That makes the `!enabled && !movable.isSuperAccessable()` clause after it effectively dead for super-accessible props before research. The wanted rule is simpler and doesn't depend on whether this mode is enabled. Super-accessible movables, meaning those reached through a SuperGrabZone, always qualify. Any other movable needs the research. Removal of props should refund the craft cost, and I'll say so in the header comment. The refund itself probably lives in the action handler, and I need to check that rather than assume it.

I'm also switching GetComponentInParent to GetComponent on the hit collider. The intent is that the movable is the body actually under the crosshair. With the parent lookup, a hit on some child collider, like a connection point or a button, could resolve to the whole prop and start a move when the player meant to interact with the part. The risk is prefabs whose IAmMovable sits above the collider that gets hit. Those would stop being grabbable, so the prop prefabs and the SuperGrabZone setup need a look to confirm the component sits on the collider object.

The edge cases are a player with zero items but enough Obtainium, a player with both (the item should be spent and the Obtainium left alone), and a prototype with no item and no cost. Moving must never charge, and the movingProp guard still covers that. The other tool tests touched at the same time move fixtures around: sources are placed further aside and a Fabricator button is used. Those tests probably need checking against the new hit rules so that aiming at a prop's part doesn't pick up the whole prop.

A test should check several things. Placing an item-backed prop with no item deducts the craftCost. Placing it with the item consumes the item and leaves Obtainium unchanged. The "Need N more Obtainium" prompt shows when neither is available. A super-accessible prop can be moved before SpatialConfiguration, and an ordinary movable prop can be moved only after it.